Feeding experience water to a pet from the grow panel does not work correctly. The panel works out how much experience each pet level needs from the petlevels table, but those rows are keyed as 10000 plus the level, so the figures it reads are probably empty. As a result a pet whose role is several levels ahead cannot be fed water as expected. With the role at level 4 and a water in the pet shards, the panel should show the right needed experience and accept the water. It should also lower the held count and report the new remainder, while still refusing experience past the role's level.

GetPetCurLevelNeedExp in sdNewPetMgr asks sdConfDataMgr for the Exp column of the petlevels row keyed by the bare level. It then scales the value by the template's ExpCoe when that is above zero. The petlevels rows are keyed as 10000 + level, so the lookup by level probably finds nothing, ulong.TryParse fails and the needed experience stays 0. Everything built on it goes wrong: the "need exp" label on the grow panel, and the check that compares the pet's reachable experience against the role's level. That check is what produces "戰魂等級不可高於主角等級！".

I considered rekeying the table when it loads so that plain levels work. Other readers of petlevels may already rely on the 10000-based keys, though, and that still needs a look. The narrower fix is to add 10000 to the key inside GetPetCurLevelNeedExp and leave the ExpCoe scaling untouched. I also update the comment to name the row. Callers keep passing the plain level.

The existing grow-panel test only covers the refusal at level 1, which passes either way. So I extend it and rename it to GrowPanel_ShowsPet_ExperiencePastRoleLevelIsRefused_BelowItWaterIsFed. After the refusal, I raise the role to level 4 with an SC_SELF_BASE_PRO carrying the same DBID and name. I put water 510 with a count of 3 into the gathers and reopen the panel for pet 501.

The test pins down several things. m_lbNeedExp2 reads "600" and the first water slot is named "初級經驗藥水". OnDoEatPetLevelWater(510) sends CS_PET_USE_EXP_RPT, and the slot's lbNum drops to "x2". After a second of play the needed experience reads "500", which reflects the 100 experience the water gives. The earlier refusal with no message sent must stay as it is.